The instrument's hardware limits (the sweep frequency span, the number of measurement points, DTF range, velocity factor and cable loss) are written out as bare numbers in many places: the channel model's published ranges, its property clamps, the centre and span helpers, the default channel, new limit lines and the frequency validator with its error message. One comment already warns that two of these copies "must be changed together". Cable loss is even clamped against the VSWR ceiling instead of its own limit. I want each limit defined once, so that every use stays consistent when a limit changes.

Today ChannelModel exposes readonly Range fields built from literals. Both AbsoluteFrequencyRange_kHz and SpectrumFrequencyRange_kHz use 560000 to 2750000. MeasurementPointsRange is 1 to 2151, AbsoluteDTFRange_m is 1 to 1000, DTFVelocityFactorRange is 0.01 to 1.0 and DTFCableLossRange is 0.0 to 100.0. The same numbers appear again as literals in the NumPoints setter, which clamps with Math.Max(1, Math.Min(2151, value)). They appear a third time in SetRangeByCenterFrequency_kHz and SetRangeBySpan_kHz, which clamp to 560000 and 2750000. Other files hold further copies: the default channel factory, the default limit's X1/X2, the frequency validator and GenerateErrorMessages, a second NumPoints setter and the DTF velocity factor setter.

The problem is plain duplication. Nothing ties these copies together, so a change to the supported band or to the point count would leave some clamps disagreeing with the published ranges. The validator comment admits the hazard. A worse case already exists: DTFCableLoss_dB_per_m clamps with MAX_VSWR as its ceiling, while DTFCableLossRange advertises 0 to 100. The comment says the two ceilings are the same, but that is a coupling between unrelated quantities.

I'll put the limits in one ChannelRange holder, with MIN/MAX_FREQ_kHz, SPECTRUM_MIN/MAX_FREQ_kHz, MIN/MAX_NUM_POINTS, MIN/MAX_DTF_RANGE_m, MIN/MAX_VELOCITY_FACTOR, MIN/MAX_CABLE_LOSS_dB_per_m, and defaults for velocity factor and DTF range. I could make the clamps read from the ChannelModel Range fields instead. But those are instance fields, and the validator, the limit factory and the default channel have no channel instance to read from. Static constants work everywhere. The spectrum band gets its own pair even though it equals the absolute band today, because the two could reasonably diverge. The cable loss setter will clamp to its own maximum, not to MAX_VSWR. In the limit validation I'll also replace the bare lower VSWR bound of 1 with MIN_VSWR. The trace cap of 4 becomes ChannelModel.MAX_TRACES, and the calibration defaults (28 degrees, 60.5 coefficients) get named the same way while I'm there.

Type matters for the point bounds. NumPoints feeds an int field through Math.Max/Math.Min, so MIN_NUM_POINTS and MAX_NUM_POINTS must be int constants, or the double overload would be chosen and fail to compile. The frequency constants must compare cleanly with the double values in the span math. The validator rejects only values strictly outside the band, so both ends stay allowed, and the error message must print the same numbers the validator uses. Deserialization should keep its behaviour of resetting the calibration temperatures to the default before reading.

Behaviour should be identical except for cable loss, which now always clamps at 0 to 100 dB per metre whatever MAX_VSWR is. I still need to look over the other uses of MAX_VSWR to be sure nothing else was quietly relying on that link.

Tests should pin these down. NumPoints should turn 0 into 1 and 5000 into 2151 in both setters. SetRangeByCenterFrequency_kHz near the lower band edge should shrink the span symmetrically, and near either edge should stay inside 560000 to 2750000. SetRangeBySpan_kHz should clamp the start and end. The frequency validator should accept exactly 560000 and 2750000 kHz and reject values just outside them, with a kHz error message showing 560000 and 2750000. The velocity factor should clamp to 0.01 to 1, and cable loss should clamp to 0 to 100. A new channel's defaults should stay a 0.82 velocity factor and a 100 m DTF range.